The view files carry many stale `using` directives for namespaces they no longer rely on, such as DevExpress layout/printing views, Gmail/Twillio helpers and loyalty/subs views. This clutters the code and hides real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This form's header imports DevExpress.DataAccess connection and SQL namespaces, QuateRio.Common.Gmail, QuateRio.Common.Twillio, QuateRio.View.Subs, QuateRio.View.Loyalty, and DevExpress XtraLayout, Layout, BandedGrid, XtraPrinting and Data.Filtering. These are probably left over from features that moved elsewhere. Other view files have the same problem, so I'm cleaning them in one pass rather than leaving a mixed state. I keep directives that are clearly still needed, such as the speech synthesis, audio format, media, grid, scheduler, vertical grid and charts namespaces. I'm removing only imports, not types or references, because deleting a project reference is a separate and riskier decision.

The risk is removing a namespace that an extension method or attribute still resolves through. CriteriaOperator from Data.Filtering or a LayoutView cast could sit in the designer file, which never shares this file's using scope because using directives apply per file and it resolves names through its own. So the check is a clean build of the whole project with no new errors or ambiguity, plus opening the affected forms in the designer. No runtime behaviour should change.